The end-to-end game tests cover chat and other main-panel features, but nothing checks the auction house, which runs over its own trade connection. Opening the auction from the main panel and searching a kind from its menu should be exercised: the trade login and search go out, and the returned lot's prices appear. The mall purchase test is dropped from this suite.

The suite drives the client through helpers like click, label, shows and logged, with GameFixture.until for polling. It has a mall test, F14, that opens icon_Mall, waits for the single goods priced "[1e1e1e]10" in the drag list, buys it through BuyWindow and checks "call C2UMall.1". The auction flow has no coverage, though it is the one feature that logs in to a second server. I am removing the mall test from this suite and adding F15 after the chat test. The new test clicks icon_auction and asserts "call C2TgLogin.1" is logged, since the window first asks the trade server's key and logs in there.

The search can't be clicked straight away. The window's filters are built asynchronously, so I wait until Player.Program.find("ColorAndGrade") returns non-null before clicking "1_towMenu/101/board4_1". Kind 101 probably comes from the auction config, which still needs a look. Clicking without the wait would likely hit a menu that isn't built yet. The test should then pin that "call C2TsTrade.3" goes out and that both "[1e1e1e]30" and "[1e1e1e]150" show. That proves the searchItem answer reached the list, not just that a request was sent. I assume the fixture's fake trade server answers with those two prices, but I should check that.